The generated C# for our X++ extension classes, including the Chain of Command extension on DocumentRoutingClientAppEntity, is hard to read and review. Each class declares its compiler element kind through a raw numeric cast instead of the named enum value. Null and type checks are wrapped in redundant `(object)` casts, and some locals have unclear, mangled names. The wanted outcome is the same behaviour expressed in idiomatic C#. The element kind should be named explicitly, with plain null and type comparisons and readable local names, so that reviewers and anyone debugging updateJobStatus can follow the code without decoding it.

Today the extension class is tagged with CompilerTypeAttribute given `(CompilerElementType)(0)`. That works, but a reader has to know that zero means Class. In updateJobStatus, the wrapper around the CoC call builds an XppPrePostArgs context when either updateJobStatusPreHandler or updateJobStatusPostHandler is non-null. It checks each handler again before adding or setting the blobItemName and jobStatus args. Every one of those checks casts the handler to `object` first. Around them sit the telemetry construct through DLWHMTelemetryDRA.construct, the next call in the chain, and processEvent with DLWHMConstants.DocumentRoutingAgent.

None of this is broken. The need is readability. The `(object)` casts on delegate null checks add nothing. For the delegate fields I expect no user-defined equality operator, so `!= null` should behave like the reference check it replaces, though I should confirm that before relying on it. The same pattern shows up in the other telemetry classes. In __shouldCallNew the code compares a `System.Type` through `(object)`, and the same happens in the GetType() checks inside pre-handler argument unpacking. That unpacking also uses an awkward local named `@___purchRFQTable`. I'll name the enum member Class, drop the casts, and rename that local to something plain like `arg`.

One spot needs care. Dropping `(object)` from a `Type == typeof(...)` comparison switches from reference equality to `Type`'s overloaded `==`. For runtime types the result should be the same, but I'm noting it rather than assuming it blindly. Dropping the `(object)` in `(ProjInvoiceTable)(object)tempCommon.GetMapTable()` turns a cast through object into a direct cast. I need to check that the direct cast still compiles and converts the same way. I am not touching the surrounding logic, the trace calls, the publisher-scope entry, the arg names, or the order of calls. The CoC call and the telemetry calls stay exactly where they are.

Beyond this file, the same cleanup applies to the telemetry classes and the other extensions that share the pattern. Tests should pin down behaviour. CompilerTypeAttribute should still report the Class element type. updateJobStatus should still run pre and post handlers with the right args when they are subscribed, and should skip building the args context when neither is present. The mapped-table path should still resolve through GetMapTable, or fall back to null.